On newer ONTAP releases, version 9.1 for example, the sensor wrongly treats the cluster as pre-8.3. It queries the "system" object and reports no memory, because only the major number (1) is checked. Releases from 8.3 onward should use the node object and report memory.

Right now both version checks branch on `major < 3` alone. That sets `legacyMode` in one place and `isMetrocluster` in the other, which switches to the "system" performance object and skips memory. The generation is parsed but never used. So 9.1, which has a major of 1, falls into the pre-8.3 path just like 8.2. The fix is to compare the full pair: legacy when generation is below 8, or when it is 8 and major is below 3. I don't want to only bump the major threshold, because majors restart with each generation. Both places need the same condition, and their comments should say "before 8.3". Minor stays unused.

The test should serve a generation of 8, then 9, and a major of 3, then 1. On 9.1 the system action should still list `node-01` under the system instance. The node sensor should report Memory as 68719476736, which shows the legacy no-memory path is not taken.